The room importer dialog does not compile. When it sets up its folder and option sections, it hands its drawing-parameter object straight to the dynamic GUI drawer. It also assigns the room-function-number identification option to the combo box's default value as a raw enum. Neither fits what those members accept, so the build stops in this file. The dialog needs to build again with the same behaviour: the same two sections, and the room function number preselected as the default identification option.

RoomImporterDialog builds its UI in two passes. It fills one drawing-parameter object, oDP, with the folder border label and creates a DynamicGUIDrawer from it. It draws that into oBox, changes the border label to the options caption, and creates a second drawer from the same oDP. The identification combo box, oOptions, is filled from an __Array. Each entry pairs a language string with (int)IdOption values. Its DefaultVal is then set to the bare enum IdOption.RoomFunctionNumber.

The compile errors are type mismatches at the Vulcan boundary. The DynamicGUIDrawer constructor probably takes a __Usual, and oDP is a typed object that does not convert implicitly, so I wrap it with __Usual.op_Implicit at both places. That matches how other files in this effort pass typed objects into usual-typed constructors, for example the project and flag passed to DynamicFlagWindow. For DefaultVal, the combo's values are stored as ints in OptionsArray, so the default should be cast to int too. Passing the enum through some other usual conversion might compile, but it would risk a value that never equals any stored option value, and then nothing would be preselected.

Nothing in the layout logic changes: the labels, the reuse of oDP and the Draw position all stay as they are. The dialog's base class, FileImportDialog, probably needs a constructor taking the owner handle and the project. That belongs with this work, so that the room and article importers can construct. A test should open the dialog and confirm that both bordered sections render with their labels. It should also confirm that the combo box initially shows the room-function-number entry.